When the Level builder sets up the BossController boss, it places the boss's "SigEnd" child in the wrong spot compared with how the game lays it out. The boss's sign effect therefore ends somewhere other than where the game expects. The built boss should match the game's placement, so that boss tests check the real geometry.

For a boss whose script is a BossController, Level wires in several child points it makes with Make. These are "signStart", "sigEnd", "rayStart" and "rayEnd", plus the Player layer mask. Today "SigEnd" goes in at offset (-0.3, -0.6) from the boss. That offset is probably copied from the ray end's y, and it does not agree with the layout the controller is meant to use. The fix needed is (-0.7, -0.7). Only the numbers change: the field name "sigEnd", the other children and the mask stay as they are. A wider rework of how these offsets are chosen is not needed.

I still need to check how BossController uses signStart and sigEnd, perhaps for a linecast or for aiming, and whether any boss test depends on that endpoint. A test should pin down SigEnd's local position at (-0.7, -0.7) on the boss. Ideally it should also check that the boss's sign or attack behaviour toward the hero follows that point.